Every test class in the Perfect.Sale test project keeps its own copy of the reflection helpers for reading private fields and invoking private handlers. The copies have drifted apart in signatures and lookup rules. I want one shared set that all test classes use, so fixes happen in one place.

Today this import test class has its own Field<T>, which looks up a non-public instance field on the object's exact type. It also has its own Call(o, handler, sender, e), fixed to the sender/EventArgs shape. ReceiptTests, DictionaryTests, the report tests, InitTests and SaleTests each carry their own variants. Some walk base types and some do not. SaleTests' Get also reads properties. InitTests returns a plain object. That drift is the problem. I am moving the helpers onto TestDb, which every class already touches through TestDb.Init, and bringing them in with using static rather than prefixing every call site.

The shared Call probably takes params object[]. The existing calls that pass sender and EventArgs should then bind unchanged, though I still need to check that handler lookup picks the right overload when names repeat. The shared Field<T> should walk base types and accept fields declared on a base form, as the InitTests and SaleTests versions did. InitTests' call sites become Field<object>, and SaleTests' Get becomes Field. The check is that the existing tests pass unchanged against the shared helpers.